When a customer's or supplier's opening balance is updated, its linked account gets the same amount in both OpeningDebit and OpeningCredit, so the account nets to zero. A positive balance should go to the debit side and a negative one to the credit side, with the other side zero. This way the account carries the balance.

Right now UpdateOpeningBalance stores OpeningBalance on the customer/supplier, then copies that same value into both OpeningCredit and OpeningDebit of the linked Account. Because the two sides are equal, the account's net opening position is always zero, whatever balance was entered. The existing comment says outright that it writes the same value to both. The opening balance should be read as debit minus credit, the way SumBalance is. I'll set OpeningDebit to Math.Max(OpeningBalance, 0) and OpeningCredit to Math.Max(-OpeningBalance, 0). Then exactly one side holds the magnitude, and a zero balance clears both. The null-Account guard stays as it is, and I'll rewrite the comment to match.

A test should create a customer with an account, set OpeningBalance to 250, and call UpdateOpeningBalance. After clearing the session it should reload the account and assert debit 250 and credit 0. A negative case would be worth adding too.